The data test suite is harder to maintain and diagnose than it should be. One test runs a backup restore and then a new-database creation in the same session, so a failure in either hides the other and the second half starts from whatever state the first left behind. The generic table round-trip test also asserts a fixed mapping from declared column types to CLR types, and the file carries a planner save/load test that depends on the scheduling control. I want each behaviour tested on its own from a known start, with the suite focused on data saving and loading.

Right now the generic round-trip test inserts a default row into each table, asks the data class for its DataTable, and first checks every column's DataType. It does this by querying pragma_table_info for the declared type, cutting it at the opening parenthesis and looking it up in the JetTypes dictionary (INTEGER and LONG to int, SHORT to short, and so on). Only after that does it fill in a new row, update, and reload. The dictionary is a second copy of schema knowledge. It has to cover every declared type the schema uses, or the lookup throws before the real round trip runs. What I care about here is that rows save and reload through the data classes, and the row-filling code already builds its values from c.DataType, so I am dropping the type assertion and the dictionary. The test then pins only the round trip.

ThePlanIsSavedWholeAndLoadedBack is the only thing in this file that needs Infragistics.Win.UltraWinSchedule. It starts the main form, reaches into TrainingPlannerView, adds an appointment, saves, and then loads a fresh TrainingPlanner and reads the appointments out of its private ultraCalendarInfo. That makes it a planner UI test inside a data test class, and it ties the file to the schedule control's types. I am taking it out of this file along with the using. Whether the plan round trip is covered somewhere else still needs a look before I lean on that.

The bigger problem is RestoreBackupAndCreateNewDatabaseCloseAndTheNextStartShowsTheirData. It backs up, changes data, restores, restarts, and checks the restored journal note "kept" and the single opponent. Then, in the same try block, it resets the shown list, answers two messages, creates a new database, restarts again and checks that both tables are empty. If the restore half fails, the create half never runs. The create half also starts from the restored state, not from a fixture it controls. I am splitting this into RestoreBackupClosesAndTheNextStartShowsTheRestoredData, which ends after the restored-data asserts and keeps the backup file cleanup in its finally, and CreateNewDatabaseClosesAndTheNextStartShowsItEmpty, which starts its own main form.

The one edge case in the new test is that "empty afterwards" only means something if the tables were not empty before. So it starts from TestApp.StartMain(Seed), the same seed the restore test uses, which puts journal and opponent rows in place before the menu item runs. It declares its own shown list, queues the two message answers as before, and its finally only closes and disposes the form. There is no backup file to delete in that test, so that cleanup stays with the restore test.

The other test files move the same way. The reports test splits view and export into separate facts around a shared Trainings seed and a StartOnMedicalWeek helper. Its print helper, which swapped in a PreviewPrintController, goes away. The opponent card photo check stops sampling a red pixel from a screenshot and instead asserts that the Photo column's editor is the view's m_imgEditor. The small wrappers Db and Of are inlined to TestApp.Sql and TestApp.Field. I should also check that no remaining test in this file still needs the removed using.

After this, the round-trip test should still prove that a row saves and reloads for every class and table pair in the data source. The restore test should prove that the restored note and opponent come back after a restart. The create test should prove that seeded journal and opponent rows are gone after creating a new database and restarting. Each one starts from its own main form and cleans up only what it created.